The test comments call the programs under test "Part 001" and "Part 002". Those are numbers that mean nothing to anyone reading the tests. The comments should name each program as it is known, AlnoNex Service and TTRDownload, so readers can tell what each fixture covers.

In the AlnoNex tests, the assembly-level comment explains why test parallelization is turned off. It says every test of "part 001" runs in one collection. The MainWindow summary also opens with "Part 001 as its Program starts it". The TTRDownload DownloadWindow summary says "Part 002" in the same way. These numbers are opaque. A reader has to already know the mapping to tell which program a fixture starts, even though the namespaces AlnoNex.Tests and TTRDownload.Tests already carry the real names. I am replacing each number with the program's name so that the comments match the namespaces.

Only comment text changes. The CollectionBehavior attribute, the MainWindowCollection fixture and the MainWindow class stay as they are, so there is no behaviour to test. A build will confirm that. Other test files probably still use the numbering in their comments and need a search for "Part 00" to make sure none are left.